Shapes that have no item of their own but toggle a group, such as a plugin's lane headers, render a broken click area in the SVG. The rectangle lands in the wrong place with the wrong size, its hover title is a stray number rather than the shape's title, and clicking it does not toggle the group. Such a header should get a transparent click area exactly over the shape, at the shape's size, showing its hover title and toggling the group on click. Ordinary item click areas, with and without the RestApi filter, must keep rendering as they do now.

The group-toggle branch builds its click area with string.Format using clickAreaFormat, which is either SvgApiClickArea or SvgClickArea depending on whether _token.Filters contains "RestApi". Both templates expect id at {0}, y at {1}, x at {2}, z-index at {3}, width at {4}, height at {5}, title at {6}, and the data attributes and class up to {11}, then {12} or {13}. The call in this branch passes clickAreaId, then groupToggleScript, then Y, X, two ToVmlLength(1000f) values, and only then the z-index, width and height. That order looks like the href/onclick/y/x layout of the double-click template, not these two.

So from the z-index on, every value is three slots late. The y attribute gets the toggle script, x gets the Y coordinate, width and height both get the 1000 length, the title gets the z-index counter, and shapeKey and childDiagramKey end up in the facet or grouped-origin-keys slots. Neither shared template has an onclick attribute at all, so even a correctly ordered call would have nowhere to put the script. That explains both symptoms: the area sits in the wrong place and clicking does nothing.

One option is a dedicated group-toggle template with its own attribute order. But these areas should carry the same title, data-pz attributes and class as other click areas, and a third near-copy of the rect markup would drift. Instead I add onclick="{14}" to both SvgApiClickArea and SvgClickArea, right after the id. Then the group-toggle call can use the shared positional order. I drop the stray 1000 lengths, pass the real z-index, width and height in their slots, pass GroupedShapeItemOriginKeys as {13} like the item path does, and pass groupToggleScript as {14}. I also extend the comment about shared positional arguments to mention index 14.

Adding {14} to the templates means every other caller must now supply a fifteenth argument, or string.Format throws a FormatException at render time. The item click area call around the GroupedShapeItemOriginKeys argument currently stops at index 13, so it gets string.Empty as the last argument. Those areas then render an empty onclick="", which browsers ignore, so their behaviour stays the same. I still need to check the rest of the renderer for other uses of these two constants. The API template ignores {13}, and passing the grouped keys there is harmless.

For edge cases, the shape has no item, so some data attributes may be empty strings. That is fine for the markup. The toggle script is placed inside a double-quoted attribute, so it must not contain double quotes. The expected script uses single quotes around the group id, so that probably holds, but I should confirm how groupToggleScript is built. Coordinates still go through ToCoordinate and sizes through ToLength, so the floor-and-ceil pixel rule described in the nearby comment applies here too.

A test should render an SVG canvas holding one itemless rectangle tagged with an IGroupShape, such as a lane header with a hover title and a controlled group. It should match a rect whose id starts with G, whose onclick comes before title, and whose title equals the hover title. The onclick should start with the parent.Symbol_GroupToggleClick call for a G-prefixed group id. The x and y should equal the shape's position converted with GraphicUtility.ToPixel using floor rounding. Checking the attribute order and the exact title pins down the argument shift, which is the actual bug.